When the constrained two-layer heuristic merges locked nodes that have no edges to the neighbouring layer, it divides by a total degree of zero. The merged record gets a meaningless barycentre, and the order comes out wrong. Edgeless nodes should simply take their place from the record they merge with, and the locked order should be kept.

When two records are merged, the code sets the first record's barycentre to the degree-weighted mean of both. It then sums the two degrees. The comment example is 2 at 1.0 and 1 at 4.0, giving 2.0 with degree 3. If both records have degree zero, which happens when locked nodes have no edge up, the division is 0/0. That gives NaN in floating point, and NaN breaks later sorting or comparisons. The fix is to compute the weighted mean only when the total degree is positive. Otherwise the first record keeps its barycentre. If it later merges with a record that has edges, its zero weight lets that barycentre take over. That is the "take their place from b" behaviour I want.

The degree sum still runs unconditionally. A test should lock x, y and b, where x and y have no edge up. It should start from 3 crossings, run with ConstrainedTwoLayerHeuristic set, and expect layer 2 to read "x u y b" with zero crossings.